Some elements in the ZalvoVel_20140318 serialization classes do not match the element names the service actually sends and expects. The statutory seat, continuation date, correspondence address, functionaries list and ownership list are mapped to names with the wrong casing or with the dot separator missing. Incoming values for these fields are silently dropped on deserialization, and outgoing messages carry elements the other side does not recognise. These five fields should round-trip correctly against the real message format.

The properties are mapped to XML through XmlElementAttribute names, and XmlSerializer matches element names exactly and is case-sensitive. Five of these names are wrong. InnstatutaireZetel is bound to "inn.statutairezetel" with a lowercase z. SubcorrespondentieAdres is bound to "sub.correspondentieadres" with a lowercase a. InndatumVoortzetting, InnheeftAlsFunctionaris and RpsisEigenaarVan are bound to "inndatumVoortzetting", "innheeftAlsFunctionaris" and "rpsisEigenaarVan", which lack the dot between the prefix and the name. The other names follow the pattern of a prefix, a dot, then a camelCase name, so these five are errors and not deliberate variants. On reading, the serializer ignores unknown elements, so these properties stay null or empty and nothing reports an error. That is probably why the problem went unnoticed.

The fix is to correct the attribute names to "inn.statutaireZetel", "inn.datumVoortzetting", "sub.correspondentieAdres", "inn.heeftAlsFunctionaris" and "rps.isEigenaarVan". I am leaving the C# property names as they are. They are only odd-looking identifiers, and renaming them would break callers for no gain. The IsNullable settings stay as they are. Before finishing, I should check that the schema for this message version really uses these spellings. I should also grep the rest of the generated types for the same mistakes, since the class probably has siblings with similar mappings.

A test should deserialize a sample message containing all five elements and assert that each property is populated. For the two list properties, it should check that repeated elements fill the list. A serialize-then-deserialize round trip should show the corrected element names in the output XML.